The quest log and the other gameplay classes that are touched every frame or every turn search, filter and prune their lists through lambdas handed to List helpers. Each such call can allocate a delegate or closure, which adds garbage-collector pressure and can cause frame hitches in Unity. These methods should run without those per-call allocations. Behaviour must not change: the same results, the same items removed and the same order of the remaining items.

Today `QuestLog` uses `m_quests.Find` in `GetQuest`, `Exists` in `SendQuery`, `ForEach` in `CompleteTownTriggeredQuests`, and `RemoveAll` in `CloseTownTriggeredQuests` and `DestroyExternal`. Two of these lambdas capture `id` or `query`, so each call probably allocates a closure and a delegate. I'll write each one as a plain loop. `GetQuest` returns the first match or null, which is what `Find` gives for a reference type. `SendQuery` sets `IsRejected` and breaks on the first quest that rejects, so it short-circuits the way `Exists` does. The removals walk backwards with `RemoveAt`, so indices stay valid and the order of the remaining quests is kept. That is O(n²) in the worst case where `RemoveAll` is O(n), but quest lists are small. Caching static delegates would cover only the non-capturing cases, so plain loops are the consistent choice.

The same pattern appears in other classes that change with this one: `InputManager`, `TravelGate`, `ActionManager`, `Tutorial`, `DualWindowUI`, `Cell`, and the tween, fade and rope updaters. I'll convert them all in the same way. Where a removed predicate helper such as `isFinished` has no other callers, it goes. Tests should check that `GetQuest` returns the matching quest or null, that `SendQuery` rejects when any quest rejects, and that the two close/destroy methods remove exactly the matching quests and keep the others in order.